When usage is blocked, the main form works out the retry time from the usage windows, and sending a chat message clears the input's attached pieces. Both spots no longer match the current window and attachment types. A row with no window can also break the retry calculation. Both should work again, with the retry time still set by the latest reset among blocked windows.

When the latest measure is blocked, MainForm takes the second item of each row from UsageWindows.GetWindowRows. It keeps the windows flagged Bloque that have a reset value and takes the latest of those values. DefaultIfEmpty makes Max fall back to the default DateTimeOffset, and in that case no retry time is passed. The filter reads f.Bloque straight away, but elsewhere the same rows are guarded with "f is not null", so a row can probably carry no window. I plan to use a property pattern, f is { Bloque: true }, which skips null rows and tests the flag in one step. I also plan to read the reset from Reinitialisation, which is what this window type now seems to expose. The fallback to the default stays the same.

After a send, saisieChat.Pieces.Clear() no longer fits the attachment collection. I plan to call ClearPaths, which probably empties the attached file paths. That needs a quick look to make sure it clears everything the old call did. Other parts of MainForm are also being moved to renamed members, so these two edits are part of that wider work. A test should cover three cases. A row with a null window next to a blocked window must not throw and must return that window's Reinitialisation. Several blocked windows must give the latest value. No blocked window with a reset must give the default.